The TJ_PACSTP image entity declares only the exam number as its key. Any SqlSugar key-based update or delete therefore touches every image of that exam, whatever its exam count, combination item or serial number. Saving or removing one chest image must affect that image only, or other images of the same exam get overwritten or lost.

Right now ChestRadiograph marks only PECode (TJBH) with IsPrimaryKey. Its own summary warns that key-based updates and deletes hit every image for an exam number. A single image is really identified by TJCS, ZHXMBH and XH as well. The warning only shifts the burden to callers, and SqlSugar's Updateable and Deleteable on an entity instance ignore that advice. So the fix belongs in the mapping: mark PEParameter, CombinationNumber and SerialNumber as primary key columns too, next to TJBH, and rewrite the summary to say the four together match one image. The alternative is to keep adding Where clauses at each call site, which leaves the trap in place for the next caller.

CombinationNumber is a nullable string. If real rows carry a null ZHXMBH, a key match on it probably won't behave as expected, so that data still needs a look. Call sites that filtered on these columns by hand should keep working. A test should pin the key list to TJBH, TJCS, ZHXMBH and XH in that order, the same way ChargeDetailed gets its ID and TJBH key.